When a batch of scans is processed, failures are not reliably reported against the file the user dropped in. An A3 sheet whose second half is blank should show up as a recognition error ("-2") under its own path. After a user replaces a bad scan with a good one and uploads that file again, the result map should show the new outcome, not the old error. Otherwise operators cannot tell which scans still need attention.

Today the error handler in the upload loop logs and records the failure under AS_TempFile.GetSourcePath(FilePath), and it uses dic.TryAdd. The key is derived from the temp copy rather than from the Path and FileName that the caller passed in, so an A3 sheet, or any file whose temp mapping does not resolve cleanly, can land under an unexpected key or none at all. TryAdd also means that an entry from an earlier failed run is never overwritten. A corrected rescan of the same file keeps reporting the old error, and nothing clears dic when a new upload starts. I plan to key on Path + FileName with an indexer assignment, and to clear dic during the same initialisation that resets WaitPush and ImageUpload. While I am in that loop, I will fix the grayscale conversion to Bgr2Gray, since the images are BGR, and dispose the structuring element after use.

The existing test should pin down both behaviours. First, I add an A3 scan with page one on the left and a blank right half to the mixed batch, and expect "-2" under its scan path. Second, I overwrite the first scan with a valid QONE page. Then I upload only that file name through a fresh ImageSelect and assert that dic now holds "2" for it. That proves the stale entry is replaced and that the key is the caller's path.